A new user who has never saved a widget layout ends up with no stored layout in their user settings. Anything that reads the user's layout, such as the Preferences widget category, finds nothing. The current layout that gets applied should also be stored as the user's layout.

When initialising, the code builds a WidgetLayout. If `_settings.WidgetLayoutSettings` exists it uses that. Otherwise it asks `UiManager.Instance.UiContainer.Widgets.GetCurrentWidgetLayout()` and applies the result with `SetWidgetLayout`. For a user with nothing saved, that fallback layout is applied but never written into the settings. `WidgetLayoutSettings` stays null until some widget pref changes and `SaveLayoutSettings` fires. Until then, readers of the setting, probably the Preferences widget category, see null. The fix is to assign the fallback layout to `_settings.WidgetLayoutSettings` right after applying it, and only when it was null, so a saved layout is never overwritten.

I could call `SaveLayoutSettings` at init instead. Assigning directly is narrower and reuses the object already built. At this point no widget is built yet, so the stored layout should have an entry for every widget, each marked closed. A test should sign in, wait for the cloud user settings to load, then store a layout built from null. It should check that entries like `MapRuler` and `NorthArrow` exist and are not `Open`.